Several game tests each repeat the same long check that the transition scene's single-colour cover has faded. Some also repeat reflection code that reads a scene's private setup flag or builds the Dialog manager prefab with fake button texts. This duplication makes the tests noisy and fragile. The wanted outcome is that each of these lives in one shared place in the test base and is reused, with no change to test behaviour.

In this test, the wait after transitioning to ExtraVoice checks three things. It waits for the scene to be found, for the Title scene to unload, and for the TransitionScene's SingleColorTransition to stop being active. That last check is written out in full here and again in several other tests. I am adding a protected static property to the shared test base. It wraps exactly the same expression, negated IsActive on the TransitionScene from Framework.SceneManager. Each call site then reads the same way, and only one place has to change if the cover check ever changes. Here I only swap the inline expression for that property. The condition, the 600-frame limit and the exception message all stay as they are.

Alongside this, the base gains a helper for the isCompleteSetUp reflection and one for building the DialogManager prefab. The other tests switch to these helpers. Child<T> becomes private. Nothing new needs testing, but each affected test should still pass with the same limits.